A character's working mantra changes nothing about her stats. For example, 吐納功 should give Max_MP +20 and 鐵布衫 Defense +10, and the status screens should show those values. Picking a different mantra should change the values. Right now the mantra has no mechanical effect.

At present the mantra data only records experience, level and which mantra is marked IsWork. Nothing turns the item's MantraPropertyEffects into changes on Property, so screens show base values. I plan to put the effects on Equip_Attach. I track each amount I apply so I can subtract exactly that before recalculating from scratch. This keeps it from clashing with equipment, which uses the same field. The reapply has to run at construction, after load, when experience is gained and when the work mantra is switched in the martial arts window. If Max_MP drops, current MP can exceed it, so HP and MP get clamped. Battle units should probably also pick up the working mantra as CurrentMantra.

The trade test should check the numbers on both screens. Before the switch it should show mp "90/90" and defense "18". After switching to 鐵布衫 it should show mp "70/70" and defense "28", which also checks that the old bonus is taken off and MP is clamped.